The dependency property on PipelineOptionModel that turns the abbreviation check on and off is registered and exposed under the misspelled name "CanUpdateGruop". The misspelling spreads into every XAML binding, comment and caller that has to use it, and it makes the code harder to read and search. The name should be corrected to "CanUpdateGroup" everywhere, with the validation behaviour left exactly as it is. Other misspelled dependency-property names in the project should be cleaned up in the same pass.

PipelineOptionModel registers a bool dependency property under the string "CanUpdateGruop", keeps it in the static field CanUpdateGruopProperty, and wraps it in a CLR property of the same misspelled name. The IDataErrorInfo indexer only validates "Abbreviation" while that flag is true. In every other case it clears the error state, and the doc comment above the indexer repeats the misspelling. The behaviour is fine. The only problem is the name.

I am renaming all three together: the registered string, the static field and the CLR property. Renaming only the C# members and leaving the registered string as "CanUpdateGruop" would look like the smaller change. But WPF bindings resolve by the registered name, so XAML would keep the typo, and the field, wrapper and registration would no longer match. That mismatch is already documented as a trap for RevitLinksListeProperty. The validation condition and the comment switch to the new name, and the logic stays the same. A second version of this model, which reads the value through Conversions.ToBoolean, needs the same rename. So do the similar typos "Resoltuion" on SolveErrorModel, "ReadOnlyBackgroudColor" on FindAndReplaceRevit, and the "Liste" field name on LinkedFileOptionDialog.

The risk is in string-based references, which the compiler won't catch. Any XAML binding to CanUpdateGruop, Resoltuion or ReadOnlyBackgroudColor will fail silently at runtime. I still need to search the XAML and any string lookups and update them. A test should pin down that the property registers as "CanUpdateGroup". It should also check that setting CanUpdateGroup to true makes the "Abbreviation" indexer run the duplicate check, and that setting it to false returns the cleared state.